Two product-related database paths have no coverage in the product test class: saving a product style with its size lines, and saving and reloading a principal's product field defaults. A product style should produce one product per size, with code and description built from the style's format strings, and each product should link back to the style. A principal's field defaults should come back after a save with the same value and the field's numeric identity. Both should finish without logging any messages. Tests that pin this behaviour down against the test database are wanted.

The product tests already exercise reads and writes through TestDatabase.Connect, and they end by asserting that the connection's message handler history is empty. Product styles and principal product defaults have no such tests. Both paths touch several tables and resolve parameters, so they can fail quietly or log an error while still returning a plausible result. Each new test follows the same pattern: set up the parameters it needs through TestDatabase.AddParam, call the public save method, read the result back, and finish with the empty message history check.

For the style test I register two PRODUCT_SIZE params, S and L. The style is built with code TEE, description "T-shirt", a code format of "<<STYLE_CODE>>-<<SIZE_CODE>>" and a description format of "<<STYLE_DESCRIPTION>> <<SIZE_CODE>>". It gets one style line per size. After clsProductStyle.InsertProductStyle I expect several things. The style's ID is filled in. The style reads back with the "T-shirt" description. Each line carries the ID of the product made for it. The second line's product is "TEE-L", described as "T-shirt L", with ProductStyleID pointing at the style. Checking the second line rather than the first makes sure the IDs are written to the right line and not only the first. IsExist_ProductStyle("TEE") should also return true. I use the existing clsProduct.GetProduct to check the made product, so the assertion runs through the normal read path and not a raw query.

For the principal test I add a PRODUCT_FIELD param with the code PRODUCT_GROUP and the number 5. I save a principal with ID 3 that has one default, pointing at that field with value 44. Then I load the defaults into a fresh principal object with the same ID. The loaded default should have ValueID 44, and its _FieldEnum should cast to 5. That cast shows the loader fills in the field enum from the param's numeric field and does not leave it unset. Using Single() also checks that the save does not write duplicate rows.

I probably need to check how AddParam's last argument maps to a column, since the field enum check depends on it being the numeric field.